When a user picks a folder in the workspace chooser and a new workspace is created there, the choice is not handled the way a remembered or command-line workspace is. The load checks, which read the folder's knvws.xml and use its version for the outdated-database check, probably see a stale or missing workspace directory. Choosing a folder should create a working workspace there. It should be loaded, recorded first in history, locked, and described correctly in knvws.xml.

In the chooser path, when the chosen workspace path exists as a directory, the code calls InitializeWorkspace(workspacePath, true) without first pointing Configuration.WorkspaceDirectory at that folder. The load checks read the folder's knvws.xml, and its version decides whether the database counts as outdated. So they probably look at whatever directory was set before, or at none. The remembered-workspace path apparently sets the directory before loading. I'll do the same here, with a short comment saying why. That keeps one rule for every entry point and avoids teaching the load checks a second way to find the folder.

In the tests, teardown now also clears Configuration.WorkspaceDirectory. Otherwise a folder left from one test would hide this same bug in the next one. I'm adding a test that drives SelWorkspaceForm: it fills tbxWorkspace with a fresh folder under root, clicks btnOK, and runs InitializeWorkspace(true). It should pin down that no messages appear and that WS_LOADED is true. It should check that garvezo.gdb and fenvevo.lock exist in that folder and that Workspace0 in the history is that folder. It should also check that knvws.xml holds LoginUser set to the current user, WBVersion 3.3, NewWorkspace true, and a non-null FeaturesInstalled.